The order database layer has one private routine that loads an order's labour time entries, linked to their lines, segments and statuses, but nothing public that screens can call for the slices they need. Those slices are all entries on the order, one tech's, one user's, one order line's, those on chosen lines or on one segment, the order's segments in sort order, its repair items, and the revenue code for a resource. The labour view model calls GetActualTimesOnOrderLines with a `research` flag, but what it needs is one entry per order line. These lookups are wanted so the order screens can load correctly.

Today GetActualTimes takes an order id, a SQL filter fragment and a distinctByOrderLine flag. It splices the filter after the IsDeleted test and writes the order id straight into the segment subquery. It then walks the returned ids to load lines, segments and segment statuses. It is private and takes no bound values, so every caller would have to paste its own values into the filter text. The labour section of the view model already builds its tech filter that way, as a string that begins with " AND", and calls GetActualTimesOnOrderLines with `research: true`, which is not what that method needs to offer.

I will keep the one private loader and let it pass bound values through. I'll add a trailing `params object[] args` that goes straight to QueryAsync, with distinctByOrderLine kept before it as an optional argument. The order id stays interpolated, since it is an int and is the anchor of the subquery. Each public method then becomes a thin wrapper whose filter uses `?` placeholders. This is better than writing a separate query per slice. The linking of lines, segments and statuses lives only in the private loader, and copying it would let the slices drift apart.

The wrappers follow the existing convention that a filter begins with its own AND. The tech and user variants test ServiceTechId and CreatedUserId. The order-line variant takes a nullable tech id and uses "(? IS NULL OR ServiceTechId = ?)", so it must pass techId twice, once for each placeholder. The segment variant has only a segment id, so it first reads the segment's OrderId with ExecuteScalarAsync. It then adds a subquery on OrderLine.OrderSegmentId after the caller's filter. A null filter turns into an empty string when interpolated, so that case is fine. GetActualTimesOnOrderLines loads the order's entries through the loader and keeps those whose ActualOrderLineId is in the given lines. The filtering runs in memory, and since distinctness is per line, filtering afterwards does not change which lines survive. The view model call then switches from `research: true` to `distinctByOrderLine: true`.

The other lookups are simpler. GetOrderSegmentsForListView queries the order's non-deleted segments ordered by SortOrder. Unless withoutStatus is set, it links each segment to its OrderSegmentStatus from one table load, not one query per segment. GetRepairItems is a plain query on OrderId and IsDeleted. GetFirstRevenueIdByResource looks in EMRR for a rate with a revenue code whose ResourceId or ResourceCategoryId matches. It uses "IS ?" for VistaEMCo and VistaEMGroup so that a null company or group matches null columns. It orders by "ResourceId IS NULL" so a resource-specific rate comes before a category rate.

Edge cases I keep in mind: a segment id with no row makes ExecuteScalarAsync return 0 for the order id, and then the result should just be empty. A rate in another EM company must not be picked even when it names the same resource. When nothing matches, the result is null.

A test should use two orders with segments, lines and entries from two techs and two users. It should assert the exact ids for the whole order, per tech, per user, per line with and without a tech, and per segment, and confirm that entries of the other order never appear. It should check that one line's two entries, loaded with distinctByOrderLine, come back as a single entry with CanDelete false. For revenue, a resource rate in the right company beats both a category rate and a same-resource rate in another company. It should fall back to the category's rate when the resource has none, and return null when neither matches.